Across the wrapper classes, whenever a wrapped object is passed to a native DgPi call, its native pointer is fetched through a method called `A()`. The name says nothing about what it returns, which makes call sites hard to read and review. These calls should instead read clearly as passing the object's native handle.

In this wrapper, the `Curve` property setter takes the value, casts it to `Curve_DG` with a null-forgiving operator, and passes the result of `A()` into `DgPi_Voi_Ptr1_32` under "SetCurve". The other wrappers follow the same pattern, for example `BRepEdge_DG.SetCurve`, `ICurveArray_DG.Add`, `Extend`, and the `IBSplineCurve2d_DG` Init overloads. I'm renaming the accessor to `Handle()` at every call site so each one says what it hands to native code. This is a pure rename. The cast, the argument order and the dispatch strings stay exactly as they are.

The accessor's definition probably lives in a shared base class, so it has to be renamed there too. I still need to check whether anything outside these wrappers calls `A()`. A compile-wide search should catch any call site I miss. Behaviour here does not change: passing null or a non-`Curve_DG` value still hits the `!` cast. So a test only needs to confirm that the setter and getter round-trip a curve through the native layer as before.